The survey reports order and filter survey groups as text, not as numbers. When a company has groups 2 and 12, the summary report lists group 12's questions before group 2's. On the per-customer report, a survey range from 2 to 12 finds nothing at all, because "12" sorts below "2" as text. Group numbers are what users type and read, so the reports should list groups in numeric order and treat a From/To range numerically. Then multi-digit groups appear where users expect, and a range covers every group between its ends.

The summary report prints one row per question, and the customer report prints one block per customer who answered a survey in the chosen group range. The current tests only use groups "1" and "2". With single-digit IDs, text order and numeric order agree, so nothing catches it if the report sorts or compares GROUP_ID as a string. The query behind the report probably orders by the raw GROUP_ID and QUES_ID columns and filters with a string BETWEEN on SURVEYFROM/SURVEYTO. With "2" and "12" that breaks both ways: the order flips, and the range from "2" to "12" is empty because its lower end sorts above its upper end.

I want both reports to compare these IDs numerically. One option is to ask users to zero-pad group codes, but these are free-entry codes and existing data would not match. So the ordering and range checks should convert to numbers where the report reads the data. The questionnaire entry screen has the same issue with question IDs: next/prev should step 3 then 10, not 10 before 2. I am fixing that alongside, so the survey screens behave the same way. I still need to check how non-numeric IDs are handled, if the data allows them. Converting blindly would throw, so the conversion probably needs a guard or a fallback to text order.

For the tests, I am moving the fixture to groups "2" and "12", each with questions "1" and "2". Customers 1001 and 1002 answer group 2, and 1003 answers group 12. On the summary report, the question descriptions must come out as Question 2.1, 2.2, 12.1, 12.2. The per-question totals keep their current shape: TOT_A all "1", TOTAL "2", "2", "1", "1". That also confirms the grouping did not merge or split rows when the IDs changed.

On the customer report, setting SURVEYFROM to "2" should still default SURVEYTO to "2". I will then widen SURVEYTO to "12". A customer range of 1001 to 1009 should still report "Data Not Found" before it is corrected; that step stays the same. The printed result must include all three customers, all four group-2 and group-12 questions in numeric order, and six OPT_A values (1,1 / 0,0 / 1,1). The CustSurv formula should be "3". If the range were compared as text, 1003 and group 12 would be missing, so this assertion pins the range fix.

The Logo table checks stay as they are: absent on the summary, present with the company name on the customer report. These confirm the numeric change does not disturb which report template or extra tables are picked.